The script bindings convert their JavaScript arguments to .NET values through helpers on `JsInstance` whose names say nothing: one gives a string, one an int, one a long and one a bool. You can only tell which is which by looking up each one. That makes the crypto, file, mail, socket and condition-list bindings hard to read and easy to get wrong.

I want these conversions called by names that state the type they return, consistently across every binding that uses them. Script-visible behaviour must not change.

In this crypto binding class, each exposed function reads its arguments positionally from the `JsInstance[] e` array, and many convert them with `him()` or `hii()`. From how the results are used, `him()` yields a string and `hii()` an int:
- `RsaSign` and `Sha256` pass the `him()` result where a string is expected.
- `AesEncrypt` passes two `hii()` results as trailing numeric parameters.
- `GetPkcs7PaddingBytes` and `IntToBytes` treat the `hii()` results as integers.

Nothing in the name tells the reader this. Anyone maintaining `RemovePkcs7Padding`, which mixes both on adjacent arguments, has to check a helper definition to confirm which argument becomes what.

Other bindings use the same helpers plus two more:
- `hij()` feeds `long` locals for file offsets and lengths.
- `hik()` feeds `bool` locals in `SendMail`.

So the need is a single consistent vocabulary. I'll use `ToStringValue()`, `ToInt32()`, `AsLong()` and `AsBoolean()`, and apply it at every call site rather than only in this file. A partial rename would leave two names for the same conversion, which is worse than today. I still need to look at where the four helpers are defined and confirm that giving them the new names keeps the existing conversion logic as it is.

I'm deliberately keeping the scope to these four conversion helpers. This class also calls `Global.StringClass.hly(...)`, `c.ObjectClass.hkf(this)` and `Global.IntClass.__nabfbd10daf8965c8860b3582(l)`, and other bindings call `gyn` on the boolean class. Those names are just as unclear. However, they construct script values rather than read arguments, and folding them in would make the change much wider and harder to check. They stay as they are for now.

I also considered rewriting calls like `UrlSafeBase64Encode` to use the string helper instead of `NativeValue().ToString()`. I'm leaving that alone. The two may well differ for null or undefined arguments, and this work should not change any conversion result.

Edge cases are about preserving what already happens:
- Missing arguments still index past the end of `e` and throw as before.
- Arguments that aren't `ByteArrayObject` still become null through the `as` casts and fail at `GetBytes()`.
- A non-numeric value passed where `ToInt32()` is used converts however `hii()` did.

None of that should move, and I won't tidy any of it in passing.

Beyond this file, every binding that calls the old names needs updating: the file, mail, socket and condition-list constructors, and probably more. If the old names go away entirely, the compiler will flag any call site I miss. Before removing them, I need to check whether anything outside these bindings, including reflection or generated code, refers to them by name.

For tests, I'd call each crypto function from script with representative inputs:
- `Sha1`, `Sha256` and `Md5` of a known string.
- An `AesEncrypt`/`AesDecrypt` round trip with numeric mode and padding arguments.
- `IntToBytes` followed by `BytesToInt`.
- `GetPkcs7PaddingBytes` with two integers.

I'd assert the outputs match the known values from before the rename. A couple of cases should pass numbers where strings are expected, and strings where ints are expected, to pin the conversion behaviour. The same style of check on `ReadBytesFromFile` with an offset larger than int range would confirm `AsLong()` still carries 64-bit values through.